The blurred map is cached by map choice, blur radius and, for file-based maps, path. If the chosen map's contents change while those three values stay the same, the tool keeps returning the old blurred result. It should recompute whenever the map changes, so the texturize output matches the current map.

The method that returns `blurredMap` reuses the cached result when `blurredChoice`, `blurredRadius` and, for file-backed maps (`settings.mapChoice` below zero), `blurredPath` all match the current request. There is already a `mapRevision` counter, documented as bumped whenever the chosen map changes, but the cache ignores it. So a change that keeps the same choice index, radius and path, such as re-picking or reloading a map, probably leaves the stale blur in place. The simplest fix is to record the revision alongside the other keys in a new `blurredRevision` field, start it at -1 so a fresh tool never matches, compare it in the cache check, and set it when the cache is refilled.

I could instead clear `blurredMap` wherever `mapRevision` is bumped, but that spreads cache knowledge to every place that bumps it, and I would still need to check where those are. Comparing keys keeps the cache self-contained. A test should blur once, bump `mapRevision` with choice, radius and path unchanged, and expect a recomputed map. With no bump, the cached instance should come back.